In the final team sheet, the loop that builds the batting scorecard uses misleading local names. Runs scored are held in a variable called `wicket`, the formatted value is called `temp`, and the player array is called `tempPlayerList`. This makes the scorecard code hard to read and easy to get wrong. The names should say what they hold, and the sheet's output should stay exactly the same.

`showTeamSheet` takes the player array for the team index in `PlayerPrefs` "YTI" and loops over it. For each player it appends the name and batting status. It then reads `runsScored` into a local called `wicket` and `ballsFaced` into `balls`, and builds a string called `temp`. That string is blank when runs are not above zero, is "runs.balls" when balls are above zero, and is otherwise the runs alone. The logic is fine, but calling runs `wicket` invites someone to treat the value as a dismissal count. `temp` and `tempPlayerList` say nothing about what they hold. I am choosing a pure rename to `players`, `runsScored` and `runsText` rather than restructuring the formatting, so that behaviour cannot drift.

The ternary stays identical. Zero runs still gives an empty entry even when balls were faced. The hard-coded FinalScore text, which is reassigned on every pass through the loop, is also left as it is; this change is only about naming. All the names are locals, so nothing outside the method changes. A check should confirm the runs column still prints blank for zero runs, "runs.balls" when balls are above zero, and plain runs when balls are zero.